The dialog and first-launch wizard tests in this file reach into DeviceEngineTests for its Set helper, which sets a property by reflection on the control's own thread. That helper is meant for windows living in the device engine's process and should be private to its own class, so these tests should stop depending on it and set properties such as SelectedItem, Folder, Text and DefaultLanguage directly. The wizard test should also wait for the wizard to load by reading the language it shows, not by reaching for its FirstLaunchController, and it should still expect English (US) before switching to German.

Today this file borrows DeviceEngineTests.Set in several places: to change the line width combo box and the folder selection in the options dialog, to set a missing folder before the validation check, to type a tag into the tag dialog, and to change the wizard's DefaultLanguage. Set builds an Action<T> delegate for "set_" plus the property name and runs it through control.Invoke. Its doc comment says it exists for windows in the engine's process, where a set through the proxy would run on a remoting thread. The forms here are looked up with Find rather than FindRemote. So the helper's reason for being probably does not apply to them, and using it from here only ties this file to another test class. I want to make Set private, which means no caller may remain in this file.

The replacement is plain property assignment: width.SelectedItem = OtherWidth, folder.Folder = m_folder, tag.Text = "TESTTAG", and casts to ComboBox and FolderSelectionControl where Find returns only a Control. The obvious alternative is to keep marshalling, with a local copy of the reflection helper or an inline form.Invoke. I would rather not. A string-named setter hides typos until runtime, and a duplicated helper brings the coupling straight back. The button clicks still go through form.Invoke with a MethodInvoker, since the click handlers close the form and should run on the thread that owns it.

The wizard wait needs rethinking too. It polls IsLoaded through form.Invoke, swallowing InvalidOperationException while the handle does not exist yet, and then reads wizard.DefaultLanguage separately. IsLoaded checks FirstLaunchController, an internal of the dialog. I want the test to wait on the thing it actually asserts. So the loop reads DefaultLanguage until it is no longer LanguageType.None, still at most 300 tries with a 100 ms sleep between them. Before the controller is attached, the getter probably throws NullReferenceException, so the loop catches that and keeps polling. Once the loop ends, the value it captured, not a second read, is compared to LanguageType.EnglishUS. If the wizard never loads, shown stays None and the Equal assertion fails plainly instead of hanging. IsLoaded then has no callers and goes away.

The edge case I have to keep in mind is cross-thread access. The forms run on their own threads, and WinForms can complain about setting control properties from another thread when illegal cross-thread checks are on. I should look at how these tests are run and whether that check is active. The folder test matters most here: it selects the text box through Invoke, sets the missing folder, and then moves focus to OK on a separate thread so validation shows an error. The new Folder value has to be in place before that focus change, and a direct set finishes before the next statement, so the ordering holds.

Elsewhere, the password dialog test in the other file drops Set the same way. There it sets the text boxes through FindRemote, clicks AcceptButton directly, and cancels by setting DialogResult and calling Close. Once every caller outside DeviceEngineTests is gone, Set can go from internal to private. Anything else in the project still calling it would stop compiling, so a build will catch a missed caller.

The tests should still pin down the same behaviour. OK stores the new width and folder, and Cancel leaves the old ones. A missing folder is refused when focus leaves it. The tag typed in the tag dialog is accepted and the dialog closes within the 20000 ms join. The wizard first shows English (US) from the "en" UI culture, then accepts German and finishes.